When a user has more than 121 answers on the server, the sync that runs at login does not store the forms of all of them. Every answered form should land in the local database so each inspection can still open, however many answers there are.

The test name puts the breaking point past 121 answers. My guess is that the sync gathers the formId of every answer and fetches those forms in one request. Past some count that request probably fails or gets cut short, so some forms never reach the local store. I still need to confirm this in the sync job before touching it. The fix I prefer is to fetch the forms in fixed-size batches and merge the results. Raising a limit would only move the failure to a larger account. The batch edges need care: the last partial batch, a count that lands exactly on a batch boundary, and form ids repeated across answers. Repeated ids should be fetched once.

The test builds its data on the ApiServer store. For ids 1000 through 1129 it adds a clone of the first form, each with its own formId. For each of those it also adds a clone of answer 101 whose answerId and formId are set to that id. That gives 130 answers, each pointing at a distinct form. After logging in through AppHarness, the test counts the FormRepository items with formId of 1000 or more and expects exactly 130. That pins down that exactly 130 forms are stored, though one going missing while another is stored twice would still give 130.